Updating a cluster's capabilities fails with a generic backend error whenever any host reports an IDS service version string that is not a valid version. One bad value should not block the update. Malformed versions should rank below valid ones when choosing the highest installed IDS version, so valid installed versions still win.

Today the highest installed IDS version is chosen with MaxBy keyed on Version.Parse, so "7.0.10" correctly beats "7.0.9". But Version.Parse throws on any string it cannot parse. That exception escapes to the method's catch-all, which logs "Error updating capabilities" and returns a BackendError, even when other hosts report perfectly good versions. I want to switch the key to Version.TryParse and return null when parsing fails. MaxBy's default comparer treats null as lower than any Version, so valid versions still win. I prefer this over filtering bad strings out first because it keeps a single pass and stays close to the existing code.

If every reported value is malformed, MaxBy probably returns one of those raw strings rather than null. I need to check how that interacts with the fallback to the cluster's target-software version. The catch block's comment should stop listing a failing parse as a cause. A test should pin "7.0.10", "7.0.9" and "garbage" resolving to "7.0.10", and show that a lone malformed value no longer produces BackendError.